Matching a collection item against a search item throws NullReferenceException whenever one of this item's own column values is null. Such a null should match only a wildcard (null) on the other side and never crash, so that partly-filled items can be compared safely.

Today the compare loop calls this.Columns[columnName].Equals(other.Columns[columnName]) on every column in ColumnNames. A null on the other side is meant as a wildcard, and the second condition lets it through. But a null on this item is the receiver of Equals, so it throws before that check runs. The comment even records this as accepted behaviour. I'll switch to the static object.Equals, which handles a null on either side. Two nulls compare equal. A null against a value is unequal and then fails the wildcard check, so it gives COMPARE_OBJECT_UNMATCH. Non-null values still go through their own Equals, so a boxed int and a boxed long still never match. I'll update the comment to match.

The sibling comparer that follows "the same wildcard rule" needs the identical fix and comment so the two stay consistent. A test should pin down three cases. A null on this item against null matches. A null on this item against a value returns unmatch without throwing. A null on the other side still acts as a wildcard.